When a copy row in copy.xml carries a boss_id, the boss ID read through the base copy config is not the value in the row. Code that asks the base copy config for the boss of a copy needs the configured boss_id.

The base copy config's initData reads several attributes from the row: buildings through ConfigDataUtility.splitInt, enter_style through IntUtils.parse, and footstep through getXmlAttribute. It never reads boss_id. So getBossID on a BaseCopyConfigData probably returns whatever m_bossID was left at, not the configured value. The fix is to parse boss_id into m_bossID in that same initData, next to footstep and with the same IntUtils.parse call that enter_style uses. The subclass then inherits it without duplicating the read. I still need to check whether CopyConfigData keeps its own boss field or overrides getBossID, and whether IntUtils.parse copes with a missing attribute.

The test needs a row with a nonzero boss. It loads the real copy.xml and rewrites boss_id="0" to boss_id="7". It parses the text with SecurityParser and takes the first "c" row under "copy". It then builds a CopyConfigData, calls initData, and asserts that getBossID, called through a cast to BaseCopyConfigData, returns 7.